The show/hide component in BrickShooter tracks its visible state in a private field named showT. The name is cryptic, and readers of Show, Hide and the coroutine cannot tell what it means. It should get a descriptive name. Behavior must stay exactly the same.

The boolean showT records whether the object currently counts as shown. Show returns early when it is true. Hide returns early when it is false, and also clears it when the object is inactive in the hierarchy, because a coroutine cannot run there. ShowHideC sets it to the requested state before its first frame, so both guards see the new value right away. The logic is fine. The name hides its meaning, and the "T" suffix does not say "is currently shown." I'm renaming it to shown, which reads naturally in `if (shown)` and `if (!shown)`. Something like isShown would also work, but shown is shorter and matches how the existing comments describe the state.

The field is private, so only the references inside this class need updating: its declaration, the Show guard, the Hide guard, the inactive-object branch and the coroutine assignment. showV keeps its name for now. Nothing observable changes, so existing behavior tests should still pass. The useful one to confirm is that a repeated Show is ignored until Hide runs.